Several inventory and distributor actions change stock when they shouldn't. Receiving a supplier order with several rows, where a later row exceeds its ordered quantity, still saves the earlier rows. Completing a bulk, customer or complaint order a second time, or sending an already-completed bulk order again, takes stock off again. Receiving a distributor order twice, or another distributor's order, adds stock. Opening the final bulk record with no open order fails. Calls made without being signed in still change data. Stock figures must stay correct whatever order or number of times these actions run.

The POST EditOrder on the inventory side loops over parallel form arrays (ordprodPk, RecieveQuantity, RecieveDate). For each row it updates the order-from-supplier record and the available quantity, calls db.SaveChanges, adds a Tbl_RecieveProdOrderMastre row, and saves again. So when row two is rejected for exceeding its ordered quantity, row one has already been written. I'll drop both SaveChanges calls inside the loop so that nothing reaches the database until every row passes. I still need to confirm that one save runs after the loop and that the over-quantity exit skips it. A transaction would also work, but deferring the save on the single context is the smaller change and matches how the rest of the controller uses db.

The completion actions have the same root cause: nothing records that the stock movement already happened. Tbl_BulkInvoiceMaster already has isTransferFromInventory set to "Yes" on completion, and Tbl_Order has the same flag. I'll check that flag first. BulkPrductUpdateForInventory returns an alert script saying "Order Already Completed From Inventory ..." and goes back to ManageInventory. The JSON completion for bulk orders returns that text as its message. CompleteOrderFromInventory and CompleteComplainFromInventory probably need the same early exit on their own "already done" markers; I still have to check what the complaint table offers. For order invoices, the number should come from the order's own number (DAS/22-23/ plus 10000 plus OrderNo), not from a counter that a repeat call would move.

On the distributor side, BulkPrductUpdateForDis_Inventory loads every active Tbl_BulkProductMaster row for a bulkFk and copies orderQntt into recieveQntt. Narrowing the query to distFk equal to the session's dpk and recieveQntt still null makes a repeat receive a no-op, and makes another distributor's rows invisible. FinalBulkRecord takes FirstOrDefault of the open "Process" invoice and dereferences it straight away. When nothing is open it should show "No Open Order ..." and go back to OrderProduct instead.

Several actions also skip the session checks their siblings already do. In the inventory controller, EditOrder (GET and POST), Delete, Return_product and BulkPrductUpdateForInventory get the same Session["UserName3"] check, redirecting to AdminLogin on Home. OrderProductFromSupplier is called from script, so it returns the JSON text "Please Login First ..." instead. In the distributor controller, EditOrder and Delete check Session["dist"] and redirect to Distributor_Login. This matches the existing pattern in each controller.

Edge cases I'm watching: bulkFk can be null, and the Any() comparison then simply doesn't match, so the existing null branch still applies. A distributor with recieveQntt of zero, as opposed to null, would count as received, which seems right. The guard in BulkPrductUpdateForInventory must come before any quantity change.

For tests, the over-quantity case gets a second, valid row placed first, and both products must keep quantity 50. The bulk test completes again, expects "Already", and then sends six more, with quantity and available staying at 44. The order test completes twice, checks quantity stays at 46, and checks the invoice string. The complaint test completes twice and still expects a drop of 2. The distributor test receives twice and inserts a foreign-distributor row under a negative bulk number; the available count must stay at 9. FinalBulkRecord with no open order must redirect to OrderProduct. A new test fires each guarded call from a fresh, signed-out Site. Each response must show the UserId login field or "Please Login". Stock, the IsActive flags on the product and the order, and the supplier-row count must all stay unchanged.